On the farmer management page, refreshing the list several times in quick succession can leave duplicate or outdated farmers in the list. Replies from earlier refreshes still get added after a newer refresh has cleared the list. Only the latest refresh's results should appear.

The refresh routine clears managerFarmerVm.FarmerVMList and then starts a background fetch through a Staffer. The fetch later uses Dispatcher.Invoke to add every returned FarmerDto to the list. Nothing ties that callback to the refresh that started it. If a second refresh runs before the first reply arrives, both callbacks append to the same freshly cleared collection. That gives duplicates, or an older result mixed into a newer one. The canRefreshPage flag probably doesn't prevent this for every path into the refresh, so I still need to check how it is set.

I'll keep a refreshGeneration counter on the page. Each refresh increments it right after clearing the list and captures the value. The dispatcher callback then only fills the list if its captured value still matches the current one. The increment and the check both run on the UI thread, so no locking is needed. I prefer this to cancelling the request, because the code doesn't obviously give a way to cancel.

A test should start two refreshes and let the first reply arrive last. The list should then hold only the second refresh's farmers, and only once.